Under Mono, the Test Panel opened from Tools > Show Test Panel... lays out about 1500 px tall. Its Close button ends up below the screen. The auto-sized collapsible group controls keep growing on every layout pass. They should size to their content as they do on Windows, so the panel fits the screen and can be closed.

The group control relies on the base GetPreferredSize. On Mono, GroupBox measures a fill-docked child by that child's current bounds and then adds the font height again. So when AutoSize is on, each layout pass feeds the grown size back in, and the group gets one line taller each time. That is how the Test Panel reaches roughly 1501 px. I'd rather not change the child controls or turn off AutoSize on the panel's groups. The cleaner fix is to override GetPreferredSize and compute what Windows computes: the fill child's PreferredSize plus the group's frame, which is Size minus DisplayRectangle.Size.

I keep the override narrow. It applies only when a Dock.Fill child exists, AutoSize is set, the group is expanded (m_expanded), and Mono.Runtime is detected. Every other case falls through to base, so Windows behaviour and collapsed groups stay unchanged. If a group has several fill children, the last one wins, which is probably fine for how these groups are used. A test should open the Test Panel through the Tools menu in admin mode. It should assert that the panel's bounds fit within the primary screen and that the layout is sane, then click Close and check that the panel is disposed with no message boxes raised.